Part of the project's cleanup of code-quality warnings: this file has a stray empty statement and redundant float casts that the compiler or IDE flags. The warnings should go away without changing behaviour, so that real problems stand out. The skip timestamp, the fading trail dots and the arc segment maths must all work as before.

The skip handler ends the `LastSkipTime` assignment with a doubled semicolon, which is an empty statement and does nothing. In the trail drawing, the alpha is computed as `1-(float)i/(float)LastPlayerPositions.Count`. Casting `i` already forces float division, so the cast on `Count` adds nothing. In the arc code, `ArcLength/(float)(Radius*Segments)` casts a product that probably needs no cast, because `ArcLength` is probably already a float. I still need to check that type. If `ArcLength` were an integer, dropping the cast would switch to integer division. That would break the comment's example of length 4 over radius 2 and 10 segments giving 0.2 rad, which would come out as 0.

I only remove the extra tokens and leave the remaining cast on `i`. That cast is the one that matters: without it the division would truncate to 0 and give no smooth fade. Any test should check that the fade value for a middle index stays fractional and that `segmentLength` for the commented example is still 0.2. The same cleanup covers other files. In the menu code, the `FlareLayer` component is cast to `Behaviour` instead of `MonoBehaviour` before toggling `enabled`.